When fewer than three counting concepts are configured (for example, only two "other types" values are saved), opening the main counting screen crashes. It should just open normally and show the saved values. Setups with two concepts are legitimate, so the screen must cope with them instead of throwing on start-up.

In frmPrincipal_Shown I look up "txt2" with Controls.Find and take element (0) unconditionally. That box is the third one LimpiarControlesVariables builds, so it only exists when at least three concepts exist. The comment even admits this: "At least three concepts must exist or the index throws." With two saved types the array is empty and the Shown handler blows up. I could change which box gets focus, such as the last one that exists. But the intent is specifically the third box, and the smallest fix is to take FirstOrDefault and focus only when a box was found. With fewer boxes nothing gets focus, which is acceptable.

The existing test in PantallaTests saves three values ("0.5", "20", "50"), so it never hits the failing path. I'll cut it to two values and adjust the expected valoresAux count to 2 and the boxes to {"0.5", "20"}. The total check of "40.00" after typing "2" in txt1 still holds. Then, while those two types are saved, I'll open a second Pantalla and assert it starts without error and shows {"0.5", "20"}.